Importing an SVG `line` element that leaves out any of `x1`, `y1`, `x2` or `y2` currently drops the line completely. SVG defines these attributes as defaulting to 0, so such files should import the line with the missing coordinates treated as zero. Shapes that other tools draw correctly should not vanish.

Right now the line parser reads the `x1`, `y1`, `x2` and `y2` attributes with a null-conditional `?.Value`, so a missing attribute gives null. The guard right after that returns a null `SvgLine` whenever any of the four is null, and the comment states that all four are required. This is the wrong reading of the SVG spec, where an absent coordinate on `line` means 0. Something like `<line x2="50" y2="20"/>` is perfectly valid, yet it gets thrown away.

The fix is to coalesce each missing value to "0" where it is read, so the rest of the parsing runs unchanged. After that the null guard can never fire. I'm keeping it anyway, since it does no harm. The test should import a line with only `x2`/`y2` inside a 100 mm viewBox, check that exactly one item is created, and check that its bounds match a line from the origin to (50, 20) mm.